In the puzzle gallery animation, the piece array ends up one slot shorter than the number of child pieces, so the last piece can't be stored and touching it probably throws. Also, pieces that already have a collider get an extra BoxCollider2D. Every piece should be handled, each with exactly one collider.

PieceAnimationForGallery sizes `piece` inside a loop that runs while `i < transform.childCount` and reassigns `piece = new GameObject[i]` on each pass. The last assignment therefore gives an array of length childCount − 1. Any later indexing up to the final child goes out of range, or that child is simply dropped. Changing the bound to `<=` makes the final pass allocate exactly childCount slots. With zero children, the array now becomes empty instead of being left as it was.

The collider check for `i > 0` uses `||`. A BoxCollider2D is added whenever either collider type is missing, which means nearly always: a piece with only a PolygonCollider2D gets a second collider, and so does a piece with only a BoxCollider2D. Switching to `&&` adds a box only when the piece has neither. The tutorial puzzle has the same `||` check and gets its own fix; its new condition looks only for BoxCollider2D. A test should check that the array length equals childCount and the last child is reachable. It should also check that a piece with an existing polygon or box collider ends up with no extra BoxCollider2D, and that a bare piece gets exactly one.